When exporting data for a date range, the tables PS_CongNoHoaDon_PhaiTra and PS_TaiSan_TacDong are not filtered by date the way their sibling tables are. PS_CongNoHoaDon_PhaiTra should be limited to rows whose NgayNhap falls in the chosen range, and PS_TaiSan_TacDong to rows whose NgayTacDong falls in it, with both ends inclusive, just as PS_CongNoHoaDon and PS_TaiSan already are. Today these two tables come out with the wrong set of rows, which makes a period export inconsistent with the rest of the data.

The export in frmnapDuLieu runs a Select Case on the table name (sTenBang, upper-cased) and builds a date-restricted query for each known table. PS_CongNoHoaDon, PS_NgoaiTeNhap and PS_KhauHao share a branch that filters NgayNhap between dteXuatTuNgay and dteXuatDenNgay, inclusive on both ends. PS_TaiSan has its own branch that filters NgayTacDong. PS_CongNoHoaDon_PhaiTra and PS_TaiSan_TacDong are meant to be matched by those same branches.

They never match, because both case labels have a trailing space inside the string literal: "PS_CongNoHoaDon_PhaiTra " and "PS_TaiSan_TacDong ". ToUpper keeps the space, so the label is a different string from the upper-cased table name, and the comparison fails. These two tables then fall through to whatever later branch handles unmatched names, probably a Case Else or no query at all. That still needs a look, but in either case they skip the date filter their siblings get.

The fix is to remove the trailing space from both literals and change nothing else. I could trim or normalize sTenBang before the Select Case instead. That would only help if the incoming name had stray whitespace, and here the extra space sits in the labels, not in the data. Normalizing the input would leave the bad literals in place. I also want to keep the existing branch structure and SQL as they are, because the other tables depend on them.

One edge case is how the upper-cased sTenBang is produced. I should confirm it really has no trailing whitespace from its source, such as a table list or a grid cell. If it did, the old labels could have been deliberate, though that is unlikely given the sibling labels have no spaces. I should also search the rest of the file, especially the import side, for the same padded literals, since a matching import switch would need the same fix. A test should export PS_CongNoHoaDon_PhaiTra and PS_TaiSan_TacDong for a range that has rows both inside and outside it, including rows dated exactly on each boundary. It should check that only rows inside the range are returned, that rows on either boundary are included, and that PS_CongNoHoaDon and PS_TaiSan behave as before.